The controller commands still refer to old enum member names, such as CommandResultTypes.Success and WindowState.PrintChequePickOrder, that no longer match the shared contracts they compile against. The print-cheque order search handler needs updating to the current names so the controller builds again and routes to the intended screens.

The print-cheque result handler always pops one screen first. It then checks whether the result type is CommandResultTypes.Success. On that path, a non-"false" value is treated as the order list, and a non-empty PrintChequeOrders list sends the user to WindowState.PrintChequePickOrder. The cause of the problem is that the contract enums now use different member names: the success case is CommandResultTypes.Ok, and the order-picking screen is WindowState.PrintChequeOrderSelection. I rename both references and keep the control flow as it is. The extra pop on not-found and error, and treating an empty list as not found, stay unchanged.

Sibling handlers make the same rename. Storno now goes to StornoOrderSelection and the stop-edit-session command compares against Ok, so a compatibility alias would only leave two spellings in use. Any other remaining Success or old WindowState references still need a sweep. A test should pin down three cases for an Ok result: a non-empty order list lands on PrintChequeOrderSelection, an empty list pops back, and a non-Ok result pops twice.